The resolver loop in the extensibility code copies each foreach variable into a separate local, with a Korean comment about capturing it for the lambda. Since C# 5.0 that copy is unnecessary. Remove it so the code reads plainly without any change in what gets resolved.

Inside the foreach over strategies, the code copies pair into pair_ and uses pair_.Key inside the Select lambda. That lambda calls Resolve on the strategy, cast to IServiceResolutionStrategy<TService>, for every key in pair.Value. The Korean comment says the copy exists so the lambda can capture the variable, and it also notes that from C# 5.0 on, each foreach iteration gets its own variable. The copy therefore guards against a problem that no longer exists. I can have the lambda capture pair directly and drop both the copy and the comment. The English comment stays, because it explains that a strategy registered under three keys adds its service three times.

There is one subtlety. The Select is deferred, and AddRange enumerates it within the same iteration anyway, so capture timing does not matter here in either form. I should still confirm the project builds with C# 5.0 or later, which seems very likely. The same cleanup of redundant locals is probably happening in other files. A test should check that a strategy with several keys still adds one resolved service per key, and that null results are still filtered out.